Across the sketchXYZ code and the neighbouring app and SM classes, many small methods assign their result to a local variable only to return it on the next line. This happens in accessors like getInferences, in stubs that return null, in the squared-distance helper, and in the MemberwiseClone and ToString boilerplate. The pattern adds noise and makes these methods harder to scan and review. I want each such method to return its expression directly, with exactly the same behaviour, including the order of calls such as the clone check running before the shallow copy.

At present, methods such as the short calculateHintLines overload, getInferences, the squared-distance helper, inferLinePrimitiveConstraint, MemberwiseClone and ToString each build a local like result, g, clone, text or tmp1554 and then return it straight away. Nothing else reads that local in between. The temporary does no work. It only makes readers check that nothing happens to the value before it is returned. The names also vary from file to file, which adds to the friction.

I will collapse each pair into a single return statement. I will not restructure anything further. I could, for example, merge the two calculateHintLines overloads, or turn the stubs that return null into something more meaningful. That would change behaviour or signatures, and this task is purely cosmetic. The main risk is ordering. In MemberwiseClone, ObjectImpl.clone(this) must still be its own statement before base.MemberwiseClone(), because the comments say its CloneNotSupportedException check runs before the shallow copy is made. So only the assignment is folded, and the call stays where it is. Casts are kept as written, such as the doubled Annotation cast in getAnnotation and the (System.Object) cast in the new MemberwiseClone. Types are kept too, such as the System.Double returned by getLeaderScaleFactor, so that no implicit conversion shifts. The existing comments, such as the squared-distance note that (0,0,0) to (1,2,2) gives 9, stay in place.

The same pattern runs through several sibling classes in sketchXYZ, SM and the app namespace. It probably also appears in other files I haven't gone through yet, so I'll sweep for it rather than fix one file alone. Tests should confirm that behaviour is unchanged. The squared distance from (0,0,0) to (1,2,2) should still be 9. getInferences should return the same Sequence instance. MemberwiseClone should still raise the clone check before copying, and ToString output should be identical.